When a stored serial is present and long enough, the machine-key builder computes key segments from it and then throws the result away. It falls through and rebuilds the key from scratch, so callers asking for the stored value get a freshly built one instead. The stored key should be honoured. The class's unclear names also make this code hard to maintain.

In the machine-key method, the checkStored branch tests that SerialNumber (currently p2RIPZOi9n) is non-null with length at least 29. It then calls the segment helper and ignores its return value, so control always reaches the code that builds the key text anew. The fix is to return the helper's result directly from inside the lock. I don't want to move the lock or restructure the builder. A short or null serial still takes the build path, as before. I'm also giving the namespace, class, lock object, helper and method clearer names: LicenseValidation, ActivationLicenseProvider, LockObject, ExtractKeySegments and BuildMachineKey. Every caller of the old method name, and the nested LicenseParameters and SignatureRsa pieces in other files, need updating to match.

In the reload branch further down, the parameterless call becomes CheckLicense(true). GetLicense calls CheckLicense(false), so the flag probably selects a reload, but I still need to confirm the old routine had the same meaning. A test should pin down two things. With checkStored true and a stored serial of 29 or more characters, the method's result equals the helper's output. With a shorter serial, it still builds the key.